Fetching a reservation at the kiosk cannot work today, because the sale-info class cannot prepare or validate a line and only throws "not implemented". Each reserved line needs to be checked as sellable today, and lines with a quantity should go into the basket so the reservation can be sold and committed.

In GSaleInfo, PrepareSale and ValidateSale both throw NotImplementedException, so any path that builds sale lines from a reservation stops there. For PrepareSale, the ticket info already answers whether the ticket may be sold, so I return _ticketInfo.IsTicketOKForSale(Now, Today) and do not repeat its date rules here. For ValidateSale, an order item whose Operation.Quantity is zero or negative is refused. In that case I call LogError with the ticket code and return False. Otherwise the line adds itself to SaleInfos and returns True. I keep the basket as the shared SaleInfos list and do not keep a separate collection, since the caller probably reads SaleInfos afterwards.

On the service side, GetReservation has to return real orders, with linked items filed under their main item. CommitReservedOrder has to report back to the sales service. A test should load a missing number and check for ErrNoExist. It should then load a real reservation and check the SaleInfos count, check that the linked items sit under their main item, and check that the commit succeeds.